Once a grid row has been made read-only, calling SetReadOnlyRow with false unlocks it but leaves it painted light gray on light gray. Its text stays invisible even though it can be edited. An editable row should look like a normal row again.

Right now SetReadOnlyRow sets Rows[index].ReadOnly from bReadOnly. It then loops over every column and sets each cell's BackColor and ForeColor to Color.LightGray whatever the flag is. So turning a row back to editable clears ReadOnly but keeps the hidden-text colors, and the user edits cells they cannot read. The fix is to pick the colors from bReadOnly: LightGray when read-only, Color.Empty otherwise. I use Color.Empty rather than hard-coding white and black because an empty cell style color falls back to the grid's inherited style, so the row follows whatever the grid uses. The index check against Rows.Count stays the same, so an index past the last row is still ignored. I'll update the doc comment to describe both cases.

A test should make a row read-only and then editable again. It should check that the row's ReadOnly is false and that every cell's Style.BackColor and Style.ForeColor are Color.Empty afterwards. It should also check that a read-only row still gets LightGray for both.